In the vehicle approval view, an approver's comment that contains characters such as <, > or & gets read as page markup. The text then displays wrongly or breaks the layout of the comment block. Comments should appear exactly as the approver typed them, while the existing line breaks and spacing around each entry stay as they are.

Right now the loop over the OA_ADDWORKFLOWLOG entries for the matching node (APPROVETYPE 1, ordered by SETTIME) builds remarkText by gluing together REALNAME, SP_REMARK and the formatted SETTIME with literal &nbsp; and <br> fragments. That output is meant to be rendered as HTML, so a free-text remark passes straight into markup. I can't encode the whole remarkText, because that would turn the intended &nbsp; and <br> separators into visible text. The right place is the single free-text piece, so I'll wrap log.SP_REMARK in System.Net.WebUtility.HtmlEncode and leave the surrounding structure alone.

For a null SP_REMARK, HtmlEncode returns null, and string concatenation treats null as empty. That matches how a null remark was handled before. REALNAME is also concatenated raw, so it probably deserves the same treatment and still needs a look. I also need to check that whatever consumes remarkText doesn't already encode it, which would double-encode. A test should feed a remark like "<b>x</b> & y" and check that it comes out as entities, that the <br> and &nbsp; separators remain, and that the entries stay in SETTIME order.